When a cashier hands over the shift (交班) in frmSetClass, the shift is closed and the register's current cashier is cleared, but no handover slip is printed. Staff then have no paper record of the closed shift to count the cash drawer against or to file. A shift slip showing the shift bill number should come out on the receipt printer as part of the handover, and the existing handover test should confirm that it prints.

Today A_SetClass runs its SQL, which among other things resets Parameter_Pos (ClassUser = '', PosClassInterID = 0), and then returns. Nothing gets printed. The project already has a frmPrintClassBill form that reprints a shift bill when given its number in txtSendKey and told to DoOK. Reusing that form keeps the slip layout in a single place, so I won't build a second printing path inside frmSetClass. The problem is that A_SetClass only holds sClassID, and the print form needs the bill number. BindData already reads FClassBillNo from the row it loads, so I'll store that in a field when binding. I'll print after the SQL succeeds, because a failed close throws and should produce no slip. I'll also dispose the print form once it has run.

The test needs to prove that printing actually happens without touching real hardware. In setup I'll set PrinterSpec = 1 and FPrinterPortID = 0 on Parameter_Pos. I'll also append a [Port] section to the ini file so that LPT1 maps to a temporary file. The test then reads that file as GBK (code page 936) and asserts it contains "单    号:BC9101". A finally block must reset PrinterSpec to 0 and delete the temp file so later tests aren't affected. The existing assertions on FOffWorkFlag and EndTime still apply unchanged.